In the 1099-C data list, ticking the Void checkbox on a form that has already been saved does not properly get rid of the form. Ticking it should ask the user whether to delete this 1099-C. If they answer No, the checkbox goes back to unchecked and the form stays. If they answer Yes, the saved form is deleted, and the recipient moves from the ready-for-filing list back to the not-ready list. The editor and the Save button should then be disabled, so the user can't edit or re-save a form that no longer exists.

Voiding a saved 1099-C is effectively a request to throw the record away, so the checkbox handler on the 1099-C user control needs to treat it that way. The dialog pattern in this test fixture shows one prompt per tick, because the confirmation text checked is the second one, from the second tick. Checking chkIsVoid on a loaded, saved form should show a confirmation. On No, the handler has to reset the checkbox, probably with a guard so the reset doesn't retrigger itself. On Yes, it deletes the IrsFormData1099C row and asks the owning DataList to refresh both recipient grids. It then disables the control and btnSave. I prefer deleting the row over keeping it with a void flag: an unfiled form has nothing to void at the IRS, and leaving it around would keep the recipient stuck in the ready-for-filing list. Unsaved forms probably need no prompt at all, so this path should apply only when a record exists.

The test builds a payer, a recipient and a saved 700.00 debt amount. It selects the form through the ready grid and queues No then Yes. It has to pin down several things: the first check is reverted and the grid row stays; the second check produces a prompt that mentions deleting this 1099-C; the table ends up empty; the grid counts move from one list to the other; and the control and Save button end up disabled.